Loading the configuration XML is too fragile. A non-numeric integer setting such as "abc" is read as 0 instead of the default. In the codec list, one malformed entry aborts reading of all the codecs after it. That happens when an entry lacks CodecType, Enable or Priority, or names a codec type that does not exist. Reloading a configuration also keeps the previously selected provider even though the provider list has been emptied. A hand-edited or partly corrupt file should still load everything it validly contains, and fall back to defaults for the rest.

Today `GetValueInt(root, Name, defValue)` calls `int.TryParse(ret, out val)` and ignores the result. On failure TryParse writes 0 into val, so a present but non-numeric "value" yields 0 rather than defValue. The ranged overload hides this only partly. It replaces any value outside min..max with defValue, so the 0 is caught only when 0 lies outside the range. In every other case a garbage string silently becomes 0.

The fix is to check TryParse's return and assign defValue when it fails. The ranged overload then gets defValue directly for unparsable input and still applies its own min..max check afterwards. Its doc comment should stop mentioning the parse-failure 0, and the plain overload's comment should say that a non-number falls back too.

In the codec section, each element's attributes are read with `Attributes["CodecType"].Value` and the same for Enable and Priority. A missing attribute indexes to null, and `.Value` throws. The surrounding catch then stops reading the rest of the codecs for that channel. `Enum.Parse` on an unknown codec name throws the same way. I want a bad entry to affect only itself. Null-conditional access on the attributes solves the missing-attribute case. A null typeCodec matches no `codes[index_codec].CodecType.ToString()`, so it falls into the "new codec" branch. Swapping `Enum.Parse` for `Enum.TryParse` there turns both the null name and an unknown name into a skip instead of a throw. I could test typeCodec for null up front instead, but the TryParse route covers both cases with one check. It also keeps the lookup loop unchanged.

For Enable and Priority, passing a null string to `bool.TryParse` and `int.TryParse` simply fails. Enable becomes false and Priority 0, which is how an unparsable value already behaves, as the existing comment describes. I'm keeping that behaviour rather than changing codec defaults here. The codec loop comment should say what actually happens now. The later sort by priority still runs after all entries are read, so skipped entries don't disturb the ordering.

In `GetProviders`, `result.Providers.Clear()` runs unconditionally, but `result.SelectProvider` is left alone. After loading a file the selection can therefore point at a provider that is no longer in the list. I'll null it alongside the clear. Code that reads the selected provider probably needs a look for null handling, though an empty list already implies there may be nothing to select. Where the selection gets restored from the file afterwards also still needs checking, so that clearing it first doesn't lose a valid choice.

Tests should pin down several things. GetValueInt should return defValue for "abc", the parsed number for "12", and defValue for a stored 45 with min 1, max 30, default 15. A codec list should contain an entry without CodecType and one with an unknown type, followed by valid entries. The valid ones must still load, and the bad ones must be absent. An entry missing Priority should load with priority 0, and one missing Enable with Enable false. A configuration whose providers section is absent should leave Providers empty and SelectProvider null, even when the object had a selection before loading.